The map and menu UI components have cryptic, abbreviated class names. Examples are TaskiInfoViewN, TaskiCtrlN, curTaskInitN, TempTabN, RPanN, AboutPanN, ItsLegendCtrlN, QuestPanN, SetPanN, MpIcN, SprtAnimPlayN, NMCtrlN, NMMCtrlN, MpObjCtrl and MpObjN. From these names alone you cannot tell what a component does, so the scene-building code, the menu tests and the map code are hard to read and maintain. Please give each of these components a clear, descriptive name that says its role. Scene setup and the existing tests must keep working exactly as they do now.

The scene-building code wires up the menu canvas and the map system by adding components through AddComponent. It creates a task list screen with a per-task view template and a current-task panel. It also creates a gifts tab, a right panel with map, tasks and settings buttons, a sliding notification banner, a legend button, and a quest countdown panel. On the map side it registers an "IconMap" prefab that carries an icon plus a sprite animation player. It builds big-map and minimap controllers with a map-objects controller, and it places three map marks: Gunshop, Hospital and House. Each of these components currently goes by a terse name like RPanN, AboutPanN, MpObjN or NMMCtrlN. Why most of them carry a trailing "N" is unclear, and it says nothing about behaviour.

The problem is readability, not behaviour. A reader of JMapMark has to know that MpObjN is the per-object map info and that MpObjN.ObjectType is its category enum. Elsewhere, MpObjCtrl.I is the singleton that owns the icon roots, and NMCtrlN.I supplies mapScaleFactor. I want the names to carry that meaning. My mapping is TaskInfoView, TasksListControl, CurrentTaskPanel, TempTab, RightPanel, NotificationPanel, LegendPanelControl, QuestCountdownPanel, SoundSettingsPanel, MapIcon, SpriteAnimationPlayer, BigMapControl, MiniMapControl, MapObjectsControl and MapObjectInfo. I'm deliberately calling AboutPanN NotificationPanel, because its job is the sliding achievement banner with SetPanelText and StartPanel. "About" would mislead.

I rename only the types. The fields, methods and GameObject names stay as they are. That means AchievmentMessageRect, currentRect, MetricaInfo, mapIconsRoot, the string "AboutPanel", and every JUi/JImage name. Renaming those too would be tempting, but the tests locate UI through paths like "MenuCanvas/LegendButton" and "MenuCanvas/QuestPanel/Panel/Time". The prefab key "Map/IconMap" is looked up by name as well. Changing strings would alter scene structure and break lookups for no gain, and a pure type rename keeps the change mechanical. The JSettings helper's return type follows the rename to SoundSettingsPanel. JMapMark's parameter becomes MapObjectInfo.ObjectType.

Beyond this file, everything that references these types has to move together. MapsControl declares its BigMap, MiniMap and MapObjects fields with the old types. AnimationIcon takes the old map-object type in its constructor, instantiates the old icon class, and sets the old animation enum. MapObject stores and accepts the old map-object type and reads the old big-map singleton for scale. The map-objects controller's own Registry/RemoveObject signatures and static I field need updating too, as does its player-arrow scaling. The class files themselves get the new names; for Unity, renaming the file along with each class keeps the MonoBehaviour-to-script link intact. Anything else still using the old names, such as prefabs, other scenes or reflection by string, still needs a look, since a missed reference is a compile error or a silently missing script.

One edge case is that some of these types live in the GameMaps namespace and MapsControl qualifies them as GameMaps.X. The new names must not collide with existing types. In particular, MapIcon is also the name of a field on AnimationIcon, and that field is typed as MapIcon. C# allows a member to share its type's name, but I should confirm it compiles cleanly there. MiniMapIcon already exists and is unaffected.

For tests, the existing menu tests are the safety net. They should be updated to use the new names and then pass unchanged otherwise. That covers finding the tasks list and counting views, MapObjectsControl.I staying enabled after opening the big map, the duplicate-singleton removal check, the notification banner text and timing, the legend's 131 anchored x position, and minimap icon lookup through MapObjectInfo.Sprite and MapObjectsControl.MinimapIconsRoot. Passing those with only type names changed is the proof that behaviour is preserved.